Several local variables across the tracing code have vague or misleading names, like `extranumber`, `flag`, `anr` and `GetCallerInfo`. The second value from the file timer, which gets printed in each text log line, has no name that says what it is. Rename these so the code is easier to read and maintain. Behaviour must not change.

In the text layout, a static lock `m_CounterLock` guards `m_Counter`. Inside it, the code takes an event number and calls `YatsFileTimer.GetTime`, which returns a file-time timestamp plus an out value. That out value is stored in `extranumber` and later written, tab-separated, between the time of day and the trace level. The name says nothing about what the number is. Judging by the timer, it is probably a performance counter reading, so I'll call it `performanceCounter`. I should confirm that against `GetTime`'s out parameter. The other vague names get the same treatment: `newswitch` becomes `traceSwitch`, `switches` becomes `switchNode`, `SEQUENCE_START` becomes `marker`, `flag` becomes `first`, `anr` becomes `occurrence`, `GetCallerInfo` becomes `callerInfo`, and `Parametres` becomes `Parameters`.

These are pure renames of locals. I'm not changing or reordering any logic, and the formatted output and packet markers stay the same. The build is the real check that every use was renamed. A useful test would pin down the tab-separated text line and the marker offsets, for example lengths 8, 10, 12 giving 4, 12, 22, 34, so the rename can't shift output.